A status-bit update can crash the handler when the table of item index addresses is absent, or when it holds at least 20 entries but fewer than 24. The code already guards slots 0 to 19, but it reads slots 20 through 23, the per-engine output test group enable bits, without checking that they exist. The handler should ignore a missing table and skip any slot the table does not contain, so that a short or unset configuration cannot bring down message processing.

Right now the handler compares statusBitExtendedAddress against entries in m_pItemIndexAddresses. The outer check only asks whether size() is at least 20. That covers slots 0 to 19, the five signals for each of the four engines. Deep in the else-chain, though, the code also dereferences at(20U), at(21U), at(22U) and at(23U). Those slots hold the enable bits for the Stbd, Port, Stbd Inner and Port Inner output test groups. A table with exactly 20 entries passes the outer test and then asks for a slot past the end. The outer test also calls size() on the pointer without first checking whether it is set.

I'm keeping the existing nested structure and guarding each access where it happens. The outer condition gets a null check before size(). Each deep comparison gets its own size() > N test, joined with && so the dereference only runs when the slot exists. Raising the outer bound to 24 would be simpler, but it would wrongly turn off handling of slots 0–19 for configurations that have engines but no test-group entries. Per-slot guards keep the older, shorter tables working. Because the && short-circuits, a missing slot just falls through to the next else, which ends up as no match. I still need to confirm how null is defined in this codebase, since the pointer check relies on it.

A test should cover four cases. A null table should do nothing. A table of exactly 20 entries should still handle slots 0–19 without going out of range. Tables of 21, 22 and 23 entries should reach only the slots they actually contain. A full 24-entry table should behave as it does today.